OHCompare can only be started to run a comparison or a test. There is no way to launch it just to send the error log to the server. Any other task name closes the form immediately. It should be possible to start OHCompare with the task UploadLog so the log gets uploaded on demand, for example from a script or from the main program.

Form1's Load reads the task from the command line. Matching is case-sensitive, and only "Compare" or "Test" starts the 1 ms timer. Anything else closes the form at once. In the timer handler, the task picks between oc.Compare and oc.Test inside a Try whose Catch logs what the comparer gathered. CComparer already has UploadLogfile. It probably sends the log text written since the last upload, tracked through LastLogUpload in Local Data. Opening that database read-write probably needs a look, so the update can be saved. I'll add "UploadLog" to the accepted tasks and a branch that calls oc.UploadLogfile, so it runs through the same timer path and exception handling.

The new branch has no Start/End WriteLog lines like Test does. Those would end up in the very log being uploaded, so I leave them out. A test should pin down that two successive uploads send only the new text: the second upload carries "Second part", and "First part" appears on the server only once.